When the converted VB output is saved to a file or copied to the clipboard while running on Mono, line breaks come out wrong. Mono's RichTextBox keeps line breaks as "\r\n", and the existing newline expansion then doubles the carriage returns. Saved files and copied text should have exactly one newline sequence per line on every runtime, the same as on .NET.

Today three places take text from txtVBTarget and replace each bare '\n' with strings_CS.NewLine: the save routine, which writes through a StreamWriter using Encoding.Default, the copy-all handler, and mnuTargetCopyPlain_Click, which copies only the selection. That works under the .NET RichTextBox, which stores line breaks as a lone '\n'. Mono's control keeps "\r\n", so every '\n' gets expanded and the '\r' already in front of it stays. The output ends up with stray carriage returns, for example "\r\r\n" if NewLine is "\r\n".

I plan to strip all "\r" characters first and then do the same '\n' replacement. That gives one normalized form no matter which runtime filled the control. I'd rather not check the runtime or match "\r\n" specifically, because that can still leave a lone '\r' behind. The converted VB shouldn't contain meaningful bare carriage returns, so dropping them costs nothing. The change has to go into all three call sites, and I'll update the save routine's comment to explain the Mono behaviour. A test should feed text with both '\n' and "\r\n" line breaks through each path and check that every break becomes exactly one strings_CS.NewLine. It should also confirm that the save path still trims the text.